When a recalculation document is built from the selected marking codes, it always gets the same hard-coded declaration number instead of the one from the current customs information. Every submission points at the wrong declaration. The document should carry the declaration number of the declaration actually being processed.

Right now the recalculation document takes the participant INN from Settings.Instance.Inn. The custom code, decision code and declaration date come from CustomInfo, with the date formatted as yyyy-MM-dd. DeclarationNumber, though, is a fixed literal, probably left over from testing against one specific declaration. The fix is to read it from CustomInfo.DeclarationNumber, like its neighbours, and to widen the nearby comment to say the number also comes from CustomInfo.

I need to check that CustomInfo.DeclarationNumber exists and is a string in the same format the receiving side expects. If it can be null or empty, the document will now go out without a number where it used to carry the literal. It may be worth checking how DeclarationDate is guarded, since that is cast from a nullable. A test should fill CustomInfo with a known number, build the document, and assert that DeclarationNumber matches it, not a constant.